In Level21, the bridge extends while the lever is deflected and the lever springs back when released. Both movements happen every frame, but they are not distinguished from moves the player makes directly. They should count as automatic motion so they don't register as player input, which matters for history and rewind behavior.

Right now the update loop in Level21 calls stateOffset twice. One call nudges the bridge forward by 0.350f times handle.current times LevelTime.deltaTime while the handle is deflected and the bridge is not stamped. The other pulls the handle back toward rest with a rate scaled by Mathf.Max(0.1f, handle.current), but only when the bridge is not stamped or bridge.current is above 0.85f. Both calls look the same as any other state offset, so the system can't tell this per-frame automatic drift apart from a deliberate change. That probably affects how these moves are recorded or stamped.

I plan to give stateOffset an extra boolean argument and pass true at both call sites, which marks the move as automatic. I prefer this to wrapping the calls in separate logic, because the flag keeps the decision where the offset is applied. stateOffset itself, probably in LevelBase21, needs the new parameter, with a default of false so other callers keep their current behavior. I still need to check what the flag should suppress. A test should confirm that idle spring-back and lever-driven bridge extension do not show up as player-initiated changes, and that manual drags still do.